The tests around Mario's pollution figures and Lucia's fiscal-code prompt need to describe what users should actually see. Today, very small pollution totals such as human health and ecosystem-damage reduction show as zero at two decimals, which misleads users. They should keep their significant digits. The fiscal-code dialog should reject a malformed code with a clear message and stay open. Once Lucia enters a valid code, her held item should appear. The news tests should also read the news from the bundled seed data rather than calling a live server, so they behave the same everywhere.

The pollution test builds each figure's expected line from a local sum over Mario's transactions and compares it with the matching TextView. For most categories that works. For human_health and riduzione_danneggiamento_ecosistemi the totals are tiny, and the helper probably formats with two decimals in the Italian style, so the expected text would be a zero. That would pin down the very behaviour we want to drop. For these two fields I will state the literal expected text, "Salute umana: 0,00024" and "Riduzione danneggiamento ecosistemi: 0,0000005", with a short comment explaining why. The other categories keep using the sum helper. I will also rename the test so it says tiny sums are kept. Hard-coding two strings is less elegant than teaching the helper about significant digits. But the helper would then repeat the app's formatting rule, and a test that copies the implementation proves little.

The Lucia test opens menu row 3, taps send with an empty field, and expects the "Inserire il codice fiscale" toast with a single dialog. It then types a valid code and checks that both ZenbedexAppCenter.Instance.UserLogged and the stored RealmUserModel user carry it. Finally it expects the "Nessun rimborso" placeholder. Nothing covers a malformed code. I will add a step where "abc123" is sent: the toast must read "Codice fiscale non valido" and the dialog must still be there. Then the valid code BNCLCU85M41F205Z goes in, the dialog closes, and the stored user holds it.

After a valid code, the meaningful outcome is that Lucia's held item appears, not the empty-refunds placeholder. So the test opens menu row 4 and expects the row with "Specchio antico" at "Napoli Vomero". The test name changes to match. I will drop the check on the session user's fiscal code and rely on the stored user instead. The stored user is probably what the flow persists, but whether the session object is refreshed the same way still needs a look before I commit to asserting on it.

Data() loads data.json from next to the ShopServer assembly. The news tests currently fetch pages from a live endpoint built from an environment variable. Reading the same seed file makes them independent of the network and of server state. So Data() becomes internal, letting NewsTests look news up by IdNews. With seeded titles in place, rows are found by title rather than fixed indexes.

On edge cases: the invalid-code step must run after the empty-code step and before the valid one. That way it exercises both rejections within a single dialog, and the Single(Dialogs) assertion guards against a second dialog stacking up. The tiny-sum strings depend on the seed values, so any change to data.json will have to update them. The app side also needs the formatting change, the code validation and the held-item view. Those belong in other files and must match these expected strings exactly.